When an incoming user profile is older than the current one, it is correctly left unapplied, but the service updates that follow still run as if a new profile had arrived. A stale profile should be ignored completely, with no further side effects.

Right now, when a profile arrives, the method compares CurrentUserProfile.LastSyncedDateTimeUtc with the incoming stamp. If the current stamp is less than or equal to the incoming one, it logs the changes, swaps in the new profile and calls SaveSettings2(true, false), which restamps the time. If the incoming stamp is older, the if block is skipped, but execution then falls through to the service updates further down. The comment even says those updates "still run." That means a stale push triggers service work for a profile that was never applied, which wastes effort and may re-push settings that nothing changed.

The smallest fix is an else branch that returns right away, so the stale case ends before the service updates. I could move those updates inside the if instead. But an early return keeps the rest of the method unchanged, and the only path that runs differently is the stale case. Equal timestamps still count as newer and still apply, so a profile saved in the same tick keeps working. I will update the comment to say the updates are skipped. I still need to check whether anything after that point, such as cleanup or events, is meant to run on every path. A test should send an older profile and confirm that the services are not updated. Another should send an equal-stamped profile and confirm it is applied and the services are updated.